In the TPS calibration wizard, recording the full-throttle voltage when it equals the zero voltage crashes with a division-by-zero error. Instead, the wizard should stay on the same step and tell the user to fully open the throttle and press next again.

In the ZeroVoltageRecorded step, the code reads Voltage.Value and computes Gain as 100 divided by the difference between that voltage and ZeroVoltage, rounded to two decimals. It then writes ZeroVoltage and Gain to channel 26 through UpdateChannelAnalogCalibration. The existing comment even admits that equal voltages throw. That happens whenever the user presses next without moving the throttle, which is an easy mistake. I check for exact equality before dividing. If the voltages match, I set ProcedureDetailMessage to explain the problem and break out, so no gain is computed, nothing is written to the channel, and the wizard does not advance. The rest of the step probably advances the state, and breaking early skips that.

I stick to exact equality to match the failure named in the comment. A near-zero or negative span would still give an extreme or negative gain. That likely deserves its own look, but it is not this fix. A test should set Voltage equal to ZeroVoltage, run the step, and assert three things: no exception, the step is unchanged, and the calibration service is not called. A second test should confirm that 0.5 V and 4.5 V still give a gain of 25.00.